The CSRH rule calculator does not build, so nothing that depends on it can be compiled or tested. CSRHRuleCalc is spread over several source files, and together they do not form one valid class. The code also refers to enum members and namespaces that the current model does not provide. The project needs to compile again with the same behaviour, so that the new hull girder tests can run against it.

Several files each declare CSRHRuleCalc as a plain public class deriving from CommonRuleCalc. The compiler treats that as a duplicate type definition, not as one class split across files. The fix is to mark every declaration as partial. That is less disruptive than merging the files or renaming the pieces, because the methods already sit in the right places. In this file, the references to CompLoadTypeEnum.LT_NOT_SET and MEnumLevel1.Bottom probably no longer resolve against the current enums. Sibling files use CompLoadTypeEnum.Undefined, MEnumLevel1.UPPERDECK and MEnumLevel1.INNERBOTT. The using for CsisModel.UseCaseInterface also looks unused or unresolved.

I have to keep the meaning the same. A missing compartment load should still give the rule methods an explicit "no load type" value, and Undefined appears to be that sentinel. The comment above it still names LT_NOT_SET, which is worth a look. The y clamp must still apply only to bottom load points, raising y to at least the side shell y at the point's z. Other positions pass y through unchanged, so GBOTTOM has to be the member that really means bottom. Adding alias members to the shared enums would also compile, but it would spread the old names further. Tests should check that a bottom point with an inboard or negative y is clamped to the side shell, that a non-bottom point keeps its y, and that a null compLoad reaches the rule as Undefined.